The table controllers raise the "can't beat the top cards" and "pass-only bar shown/hidden" events as bare numbers, 4201 and 4205. These magic numbers are easy to mistype and hard to search for. Senders should name these events in a readable, shared way that stays consistent across every game variant.

In this controller, showing the pass-only panel (cantAffordOp) is paired with EventCenter.Instance.SendEvent(4201). The op-switching routine also always sends 4205 with 1 when curOp is cantAffordOp and 0 otherwise. The comments carry the meaning of those numbers, and the same literals are repeated in many sibling controllers. Two of those siblings also send 71300 for a bloom effect. Nothing ties a sender to its listener except the number, so a typo fails silently.

I'll replace the literals with the named entries UIEventType.UI_TABLE_CANT_AFFORD and UIEventType.UI_TABLE_YBQ_BTN_SHOW_CHANGE. A local constant per file would just repeat the problem. The named values must equal 4201 and 4205 exactly, and SendEvent has to accept them with the same payload overload, or listeners stop firing. I still need to check how listeners register. The 1/0 payload and the send on every call, including hiding, stay as they are. Every sibling controller needs the same edit. A check should show that the events still reach their listeners with unchanged payloads.